The terrain test for biome blending only checks a tiny hand-built world: two simplex sources under a max biome and an add-mix biome, with two biomes picked by altitude alone. It never touches the biomes the game actually ships, so it can't catch the real world blending wrongly. I'd like the test to run against the world as the game sets it up. It should check that each biome kind combines its sources as intended, and that several biomes blend at each place, weighted by how close they are to the local climate. It should also cover the desert's dry riverbeds.

Right now the test builds its own root with NewWorld. It puts a MaxBiome at altitude 1 on it with two SimplexBiome children (the second with seedOffset 5) and a MixBiomes that adds the same two sources with secondScale 0.5 at altitude -1. Then it makes a generator with MakeWorld(1234, root, false). Over 30 points it checks three things: the max biome equals Mathf.Max of its sources, the mix equals a + b * 0.5, and SampleWorldHeight reports exactly two contributions summing to 1. The most significant of those must be the max biome when altitude is above 0.5. This only pins down a toy setup. Blending in that setup is a single altitude threshold, which says nothing about how the game's world picks and weighs biomes across altitude, temperature and moisture.

So I'll host the real world through QuestTests.World("BiomeTests") and take WorldGenerator.instance. I'll find the biomes by type in gen.biomes: the MaxBiome is the tundra, the MixBiomes the mountains, the VoronoiRiverBiome the desert. I could keep building a fake world and just add more biomes to it. But the reason for the test is that the shipped configuration is what players see. A hand-built copy would drift from it, and it would keep asserting the old plain-add mix.

The kind checks stay at the same 30 points. The tundra still has to equal the max of its first and second sources, and I keep the count of points where they differ, which must exceed 20, so the max is really exercised. The mountains no longer simply add. The ridges count only where the hills are high. I'll compute the weight as Clamp01 of (hills - highlands.x) / (highlands.y - highlands.x). The expected height is then hills * firstScale + ridges * secondScale * that weight, compared to 5 places. If the world's highlands range were ever empty this would divide by zero, so the mountains need a real range there.

For the blending, I take the sampled altitude, temperature and precipitation, which lie in 0 to 1, and map them to -1 to 1 with * 2 - 1. I then find the biome whose (altitude, temperature, moisture) is nearest by squared distance. The assertions are that there are four contributions, that they sum to 1 within 4 places, and that GetMostSignificant is that nearest biome. A near-tie between two biomes could make that last check fragile. With strict less-than, the first biome in list order wins a tie, so the order of gen.biomes matters there. I expect ties to be rare at these scattered points, but it's worth remembering if the check ever flakes.

The desert's riverbeds need their own check. I'll sample its height on a 100 by 100 grid spaced 20 units apart and count the spots at or below zero. That count must be at least one, so channels exist, and at most 1000, so they stay narrow at no more than a tenth of the area. The highest point must exceed 0.5, so the ground around the channels actually rises.

Hosting leaves networking running, so the test has to end with TNManager.Disconnect and TNServerInstance.Stop. Otherwise it would bleed into later tests. The scene setup probably has to give the world these biomes with sensible climates and parameters. I still need to look at how the world's biome list is assembled, to make sure all three kinds are present there.